On the NanoIR panel, when the window is narrow, toolbar buttons such as Start Laser, Acquire, Cancel, Array, Align Laser, Optimize, Pulse Tune, IR Settings and Align Laser To Probe get pushed into the toolstrip overflow dropdown, along with the spectrum count box, its label and the spectrum mode combo. Users lose sight of core controls and have to hunt in the chevron menu. These controls should always stay on the visible toolbar. Stop Laser should also start out hidden, since the laser is not running when the panel opens.

The designer code sets up several toolstrips on this panel. The buttons m_btnStartLaser, m_btnStopLaser, m_btnAcquire, m_btnCancel, m_btnArray, m_btnAlignLaser, m_btnAlignLaserComplete, m_btnOptimizeIRToolStripButton, m_btnOptimizeIRToolStripButton2, btnPulseTune, btnIRSettings and btnAlignLaserToProbe, the m_tbSpectrumCount text box, the m_lblSpectrumCount label, the cbIRSpectrumMode combo and a few separators get only Name, Text, Size, AutoSize and event handlers. Overflow is never set, so each item keeps the WinForms default, AsNeeded. When the strip is narrower than its items, WinForms moves the trailing items into the overflow dropdown. That is why core actions vanish behind the chevron on small or docked layouts.

The fix is to set Overflow to ToolStripItemOverflow.Never on each of these items. I thought about turning off CanOverflow on each whole toolstrip, or making the strips wrap with a LayoutStyle change. But the per-item property is the one the designer writes, so it survives later designer edits. It also leaves room for other items on the same strips, such as lblIRFocusPos and label31, to keep their default behaviour, since those are not being changed here. I also set Never on toolStripSeparator1, 2, 3 and 5. A separator left as AsNeeded could be the one item pushed into the overflow menu, which looks odd, and keeping separators next to their groups keeps the layout consistent.

The trade-off is real. With Never, an item that does not fit is not moved anywhere. It is clipped or simply not drawn at the strip's edge. So on a very narrow window, some controls still will not show. I accept that, because it is better than a menu people overlook. The spectrum count box and the spectrum mode combo also behave badly as overflow menu items, because a text box or combo inside a dropdown is awkward to edit. Keeping them on the strip fixes that as well.

Separately, m_btnStopLaser should start with Visible set to false. Start Laser and Stop Laser are probably toggled by code in the panel when the laser state changes. I still need to check that the code behind sets Stop Laser's Visible to true when the laser starts and hides Start Laser, or the Stop button will never appear. If the toggle code only changes Enabled, it needs updating. I also want to confirm that nothing at load time reads Stop Laser's Visible and assumes it is true.

No other files need to change if the state toggling already handles visibility. The designer file keeps the same members and handlers, and only gains property assignments. The order of assignments inside InitializeComponent does not matter here, since these are plain properties set before the layout resumes.

A test, even a manual one, should shrink the panel width and check two things: none of these controls appears in the overflow dropdown, and the spectrum count and mode inputs stay editable where they sit. It should also open the panel with the laser off and confirm that only Start Laser shows. After starting the laser, Stop Laser should appear, and after stopping it, Stop Laser should hide again. An automated UI test could assert IsOnOverflow is false for each item after forcing a small width.